When a rider crashes during a run, the crash noise is heard live, but watching the replay afterwards is silent at that moment. Replays should play the bike's crash sound at the same point it happened, at the player's effects volume, so replays feel faithful.

In MotoSound, the start-up path plays the engine clip, and in-game the else branch after it sets up timesSoundedArray to save engine sound data for replays. PlayCrash only fires a PlayOneShot of crashedSound at GUISettingss.volumeFX, so nothing about the crash is kept. The scene setup now adds a RecordedCrash component to the live bike. My plan is to hand it the clip and volume in the start-up branch that runs when isStarted is set, and only when isInGame. Then PlayCrash calls RecordSoundData, but only when isInGame and not GUISettingss.isOnReplay. Otherwise a replayed crash would record itself again.

Both calls check that GetComponent<RecordedCrash>() exists. Ghost bikes and menu bikes don't get the component, so this check keeps them from throwing. A test should crash in a run, replay, and confirm the crash sound plays once with Host.errors empty.